The main window's source list gets rebuilt only inside Refresh, which also re-reads PublicSources and reselects the chosen groups. Other code, such as the path that deletes sources, needs to redraw the list from rows it already holds, in exactly the way Refresh does. Separately, the `using` for FindSources names the wrong namespace (DradaVel.FindSources) and has to point at FindSources.

Right now Refresh loads this.grps through db.checkIfSourceTableContainsData("PublicSources"), clears this.lst, and calls UpdateList for each row with its six GrpID slots and CommsSN. After that it reselects group one or group two when Grp_One or the other group is set. Any caller that only wants the list repainted from rows it already has would either copy that loop or call Refresh and pay for a database read plus the reselection. Copying the loop means two versions that can drift apart. So I'll pull the clear-and-fill loop out into DisplaySources, which takes an ObservableCollection of Grp_Src. Refresh will pass this.grps and otherwise behave exactly as before. I'll also add DisplaySourcesAfterDelete as a thin entry point for the delete path. It does no reselection, and I should still check whether the delete flow needs that.

The FindSources types are referenced from namespace FindSources, and the new Edit dialog is declared there too, so the using has to name FindSources rather than DradaVel.FindSources. A test should confirm that the list ends up with one entry per row passed in, that earlier entries are cleared, and that Refresh still lists the same items it did before.